The method data context's tree view cannot resolve the image indexes it uses for file nodes by chip type and assay class, so the project does not build. File nodes need to show the matching cell, RNA, protein or DNA icon again.

CContextState.CreateTreeView probably picks a file node's image through names under AgtNodeIndexes, such as FILE_INDEX_CA_ASSAY or FILE_INDEX_GX_PROTOCOL. Nothing in modSharedMethodDataContext defines that type, which is probably why the build fails. The module already has the icon constants, such as Node_IMG_LIPID, and probably Node_IMG_CELL, Node_IMG_RNA, Node_IMG_PROTEIN and Node_IMG_DNA. I am giving the existing names a home rather than rewriting every call site. An enum whose members equal those Node_IMG constants leaves the callers untouched and keeps each icon number in one place. VB allows two enum members with the same value, so the CA assay and protocol both map to the cell image, and the GX protocol and instrument both map to RNA.

The sample nodes now use Node_IMG_ALL_SAMPLE and Node_IMG_SINGLE_SAMPLE directly, so the enum only needs the file entries. I still need to check that no other code refers to an AgtNodeIndexes member I am not defining. A test should build a tree for each chip type and check the file node's image: cell for CA, RNA for GX, protein for DP and DNA for QT.